The freight wrapper's public surface has misspelled names. The factory method is ObtainFrieghtService. The request and result interfaces are IProcessFrieightRequest and IFrieghtDatabaseModel. The despatch report parameter is manefestFilePath. A local loop variable is frieghtEntry. These names are awkward to search for, easy to mistype when calling, and they look unprofessional in the interface other teams code against. I want every one of them spelled correctly, "Freight" and "manifest", across the factory, the interfaces, the StarTrack implementations and the Web API controller that calls them. Behaviour must stay exactly the same.

The factory currently exposes ObtainFrieghtService, which switches on the ERP system and ship method. It returns a StarTrack service only for "MYOBAdvanced" with a StarTrack ship method, and null otherwise. ObtainFreightRequest is already spelled correctly, but it is declared to return IProcessFrieightRequest. The manifest-building loop names its iteration variable frieghtEntry and reads most fields from it. The mix of correct and incorrect spellings, even side by side in the same class, is the whole problem. Callers have to remember which name carries the typo.

This is a pure rename, so the main risk is missing a reference. The public names ripple outward. IProcessFrieightRequest and IFrieghtDatabaseModel are declared as marker interfaces in the Freight model namespace. StarTrackProcessRequest and StarTrackFreightDatabaseModel implement them. The business interface's ProcessFreight signature uses both of them, and StarTrackFreightService implements that signature. The controller calls ObtainFrieghtService directly. All of these have to change together, or the solution stops compiling. That is useful, because the compiler finds any stragglers for me. The renamed interfaces are IProcessFreightRequest and IFreightDatabaseModel, and the method becomes ObtainFreightService.

I could add correctly spelled aliases and mark the old names [Obsolete], which would let outside consumers migrate gradually. But interfaces cannot be aliased cleanly in C#. Keeping two marker interfaces would split the type hierarchy, and code that casts a request to one interface would no longer see objects typed as the other. The callers I know of live in this solution, so a straight rename is simpler. I still need to check whether anything outside the solution binds to these names by reflection or through a compiled dependency. If so, it needs the same update.

The parameter manefestFilePath on PrintDespatchReport is worth fixing in both the interface and StarTrackFreightService. In C#, callers that use named arguments would break on a mismatch, and keeping the interface and the implementation in agreement avoids confusion. Inside the implementation it is used twice: once in the report header and once in the output file name. Both uses must move to manifestFilePath. The loop variable in the manifest builder is purely local, but I am renaming it too so the file reads consistently. I also need to update the comment that refers to ObtainFrieghtService by name, so it points at the new method.

For edge cases I need to confirm that nothing observable moves. The null returns for non-StarTrack combinations stay the same. So do the reprint flag, DateCreated stamped with the local time, the CartonVolume computation from height, length and width, and the "" fallbacks for DestAddr2, DestCountry, ArticleNo and DestState. Strings in the output, such as the "Despatch report" header, are untouched. The only text that changes is identifier names and that one comment.

As for tests, compilation is the main guard. A small test should still call ObtainFreightService with "MYOBAdvanced" and a StarTrack ship via and expect a non-null service. A non-matching ERP should yield null. ObtainFreightRequest should return an IProcessFreightRequest that is a StarTrackProcessRequest for a StarTrack carton. A manifest test should confirm the field mapping is unchanged after the variable rename.